Validation errors on QuickBooks payments are plain strings, while the rest of the QuickBooks sync is moving to a dedicated validation-error type. The payment import should report its two payment-type problems in that same form, with unchanged wording, so status reporting handles all errors consistently.

Right now, when a QuickBooks payment has no payment type selected, or its payment method is not mapped to a Synergy payment type, this code assigns a fresh List<string> holding one message to payment.ValidationErrors. As the comment notes, that replaces any errors already on the payment rather than adding to them. The payment entity's ValidationErrors is becoming a list of the shared error type. Elsewhere the sync already builds those lists and passes them to UpdateStatusMessage. These assignments would then no longer compile.

I only need to change the element type of the new lists. The message literals can stay as they are, which probably relies on an implicit conversion from string. I need to check that this conversion exists. The replace semantics and the exact message text, including the concatenated PaymentMethod.Name, stay the same. A test should pin down both cases: that each yields exactly one error with the same text, and that earlier errors are discarded.